The loops that walk the Phases grid assume a fixed size of 4 rows by 16 columns, even though the grid has configurable PhaseHeight and PhaseWidth. If those values ever differ from the defaults, clearing phases and building the SG sequence will be wrong. They should follow the actual grid size.

Today clearPhases and the sequence-building routine both walk Phases with hardcoded bounds of 4 and 16. A comment even admits these match the default PhaseHeight and PhaseWidth. The group-closing check also uses the literal column 15 to flush SGs collected after the last barrier. If the grid has any other dimensions, these loops either skip cells or index past the end. The same hardcoded 4×16 loop exists in another file's sequence code. I'm replacing the literals with PhaseHeight and PhaseWidth, and column 15 with PhaseWidth - 1, so that the final column always closes the last group. Then the stale comment can go.

The absVal < 17 filter in the other file is a separate assumption about SG numbering, not about grid width, so I'm leaving it alone. A test should use a non-default width and height. It should check that clearPhases zeroes every cell, and that SGs placed in the final column with no barrier still come out in the sequence.